After the daily challenge calendar screen is destroyed, it stays registered for purchase updates. A later coin purchase from the shop still calls into the dead screen's coin refresh, which can fail or act on stale objects. Destroying the screen should stop it reacting to purchases, and a regression test should guard this.

DailyChallengeMain adds OnPurchaseUpdate as a BillingManager listener in Start and removes it in a private method named Destroy. Unity only calls OnDestroy as a lifecycle message, and nothing seems to call Destroy directly. So the removal probably never runs, and the listener outlives the screen. The fix is to rename the method to OnDestroy so the engine calls it. I'm not adding a separate unsubscribe path such as OnDisable. OnShow calls Start again each time the screen appears, and I'd rather not change that register/unregister pairing here. I also update the comment in Start to name OnDestroy. While in the file, I'm moving the dialog.listener assignment in the MSG_DAILY_CHALLENGE_GUIDE_MAIN case inside the null check, because a null dialog would currently throw there.

The test goes into the existing daily challenge flow. It keeps a reference to the calendar object and to its coin_text Text component, then records the coin text. Next it clicks ok, destroys the calendar, turns on NativeSide.PurchasesPaid, and buys coins_500 from the shop. PurchasesPaid is reset in a finally block so other tests aren't affected. The test should check that the shop's coin_text changed while the cached calendar label kept its old value.